The object pool's method for asking how many copies of a prefab are currently shown has a name suggesting it returns an object, yet it returns an int count. Call sites that throttle effects read misleadingly. The name should state that it returns a count.

The pool method documented as returning the number of currently shown copies of a prefab is named GetActiveObj, but its return type is int. In NormalEnemy it gates two things. A hurt effect is spawned only while the count is 4 or fewer. A debuff is skipped with continue when more than 4 of its effect are active, which happens after curDebuffTm has already been reset to 0. Reading these checks, "GetActiveObj(...) <= 4" looks like it compares an object, and that hides the throttling intent.

I'm renaming the method to GetActiveCount and updating both calls here. I'm keeping the body and the thresholds as they are, so behavior should be unchanged. A rename leaves no old name behind, so every other caller of GetActiveObj across the project still needs to be updated, or compilation breaks. A test should pin down that the hurt-effect and debuff throttling at these thresholds behaves the same after the rename.